The audio driver toggle starts sc.exe to send a control code to the EVRITRA.TVTVCAM service. Each time it does this, the returned Process object is never released. Repeated toggling therefore leaks handles. Each launch should be cleaned up right away, and the call should still not wait for sc.exe to finish.

The enable and disable paths both call System.Diagnostics.Process.Start with a ProcessStartInfo that runs sc.exe. One of them sends "control EVRITRA.TVTVCAM 159". Neither path keeps the returned Process. The comment already says Start does not wait for sc.exe. It also says that true only means the process launched, and that CurrentState is set either way. The Process returned by Start holds an OS process handle, and nothing frees it until finalization, so every toggle leaves a handle behind. I want to dispose the Process straight away. Disposing only releases our handle and does not stop sc.exe, so the fire-and-forget behaviour stays.

Start can return null, so I use a null-conditional Dispose. I don't wrap it in a using block, because the result is never read. The camera classes now wait for sc.exe and check ExitCode. I'm deliberately not doing that here, so CurrentState and bret keep their current meaning. The same one-line fix is going into the mic-mute and camera launch sites. A test should confirm that toggling still flips CurrentState and returns true, and that handle counts stay flat over repeated calls.